When a unit is opened from the unit list, the detail page does not show that unit as the account actually holds it. Level and luck should come from the player's own copy. At present the page can show a fresh, ungrown version built only from the unit id.

Today the detail page's Start reads ed.selectCharaData. If that carries a chara_no, it swaps in the player's copy through GetPlayerCharaData. If it is null, it falls back to building a new Net.CharaData from getDetailUnitData.id. That bare object has no chara_no and none of the account's growth. Opening a unit from the unit list probably leaves selectCharaData empty and records the unit in longPressCharaData instead, so the page lands in the fallback and shows a default unit. I will fall back to longPressCharaData, which has to become public on ExternalData. That way the existing chara_no lookup still resolves it to the live player copy, even after a mix. The id-only path can then go. Callers that only set getDetailUnitData still need a check, because for them chara would now stay null.

The test boots home and opens the unit list. It taps the fourth icon, opens UnitDetail_Status, and asserts the level label reads "8/60" and the luck label reads "1", which are that account unit's real values. It also checks that no errors were logged.